When a row has an empty (null or DBNull) value in one of the bound detail cells, the report collects nothing for that row in that cell's list. The lists then differ in length, so counts line up with the wrong rows, and the repeated entries come out wrong or an index goes out of range. Empty rows should still keep every list in step, with an empty count treated as zero. Also, the page header should be hidden on the report header page, not on the report footer page.

Today tcDetailProbe_Analytik_Anzahl_Daten_EvaluateBinding returns at once when e.Value is null or DBNull. Each bound cell feeds its own list by control Name, and MultipliziereEintraege walks a value list by index i and reads _anzahl[i] as the repeat count. One skipped row in any list shifts every later index, so a value gets another row's count. If _anzahl is the shorter list, _anzahl[i] throws.

I will not return early. I will compute a leer flag and let every case add something. The anzahl case adds 0 when leer, since (decimal)e.Value would throw on DBNull. I still need to check that the other cases, whose lines I am not touching, add a null entry for an empty value. If one calls ToString on DBNull, it yields an empty string instead of null. In MultipliziereEintraege I skip null entries with continue, so an empty value produces no output. Because i still advances, the indexes stay aligned with _anzahl. Dropping empty rows upstream would look simpler, but it is exactly what causes the drift. A count of 0 already adds nothing through the inner loop, so empty counts need no further handling.

A test should bind rows where a value is null in the middle, and separately where anzahl is DBNull. It should check that later rows keep their own counts and that nothing throws. Separately, PageHeader.PrintOn changes from NotWithReportFooter to NotWithReportHeader. That should be checked by rendering a report with a header band.